The job execution code that hosts Quartz add-ins uses local names that are hard to read and in places misspelled. The filtered set of add-ins that match the job detail key is held in `addammper`, which means nothing. The loop variable over it is `src`, although it is a matched add-in and job-data pair. The context entries saved before execution sit in `cleenedUp`. These names slow down anyone who reads or reviews the matching, destroy and reset logic. Locals should get clear, correctly spelled names, with no change in behaviour.

The job file runs a parallel query over `addins` with `AsParallel().WithCancellation(source.Token)`. It keeps only instances that match the job detail key and stores the resulting tuples in a local named `addammper`. That local then drives three paths. When `OnlyOneAddInAllowed` is set and more than one entry exists, every instance is destroyed and a `JobExecutionException` is thrown; otherwise `SingleOrDefault` is taken. When the setting is off, `FirstOrDefault` is taken and each surplus match is destroyed on a polled task. Later, the context entries returned by `Helper.CleanUp` are held in `cleenedUp` and handed back to `Helper.Reset` in the cleanup path. None of this logic is wrong. The names just hide what the values are. It is unclear what `addammper` is meant to say, and `cleenedUp` is a misspelling.

I will give the query result a name that states its content: `matchingAddIns`. In both destroy loops the iteration variable becomes `match` instead of `src`, because each item is one matched pair of add-in and job data. `cleenedUp` becomes `cleanedUp`. The counter in the destroy loop is already called `waitCounter` here, so it stays as it is. The related host files are being tidied the same way. One renames `i` to `waitCounter` and `jobtest` to `job`. Another renames `dispose_ex` to `destroyException`. Keeping the vocabulary the same across these files is the reason for these particular names.

I am choosing a pure local rename over anything broader. I considered pulling the duplicated destroy logic into a helper, or restructuring the polling loop. Either would change the control flow around `source.Token` and the shared cancellation, which would widen the review surface for a readability fix. A rename keeps every call unchanged: `Destroy(match.Item2, addinTag)`, `Skip(1)`, `SingleOrDefault`, `FirstOrDefault` and `ToArray()`.

There is one edge case I need to check. The `Task.Run` lambda in the surplus loop captures the loop variable. The rename must hit both the declaration and the captured use, or the code will not compile. C# `foreach` already gives each iteration its own variable, so capture semantics do not change. I also have to rename every use of `matchingAddIns`: the `Length` check, the destroy-all loop, `SingleOrDefault`, `FirstOrDefault` and `Skip(1)`. Every use of `cleanedUp` must change too: the declaration, the assignment from `CleanUp`, the null check and the `Reset` call. Nothing outside the method refers to these locals, so no other callers need changes. The log strings and the comments that describe behaviour stay the same.

Since behaviour must not change, existing tests should pass untouched. A regression test should cover three cases. With `OnlyOneAddInAllowed` on and two matches, both instances are destroyed and a `JobExecutionException` is raised. With it off, only the first match runs and the rest are destroyed. When `CleanUp` returns entries, `Reset` receives them after `Execute`, even if execution throws.